Rule validation in the AFP core gets the wrong source when an attribute of the rule's type already exists. IsValid hands the attribute object itself to SetRealValue, which expects a value. Validation should use the existing attribute's value, so that rules are judged against the actual data.

Right now IsValid looks up the attribute type, then checks whether attrSet already holds an attribute with m_aTypeId through TryGetAttribute. If one is found, it assigns the attribute object to src and calls m_value.SetRealValue(aType, src), checking the result for null. The documented intent is that the existing data serves as the source. SetRealValue probably works on a raw value, though, so giving it the attribute wrapper can make the result wrong or null, and a rule that should pass may be rejected. The fix is to pass attr.GetValue(). I'll also reword the doc comment so it says the value is passed.

The null handling does not change. When attrSet is null or no attribute is found, src keeps its earlier value. I still need to check whether GetValue can return null for an attribute that exists, and how SetRealValue handles that. A test should build a set holding an attribute of the rule's type and confirm that IsValid returns true when that value can be turned into a real value. It should also cover a null attrSet.